The DatePicker user control shows a full month calendar that fills its whole area. That takes far too much space on forms that only need one date. Users want a compact, single-line date field with a short date display and a drop-down. It must still remember the chosen date per user and return the selected day as before.

Today DatePicker wraps a MonthCalendar with MaxSelectionCount set to 1 and docks it with DockStyle.Fill, so it takes over the whole control. It restores the remembered date through SetDate and reads the choice back from SelectionStart.Date. I could try to shrink the MonthCalendar, but it has a fixed minimum size and cannot collapse. Swapping it for a DateTimePicker with the Short format gives a one-line field with a drop-down calendar, and it can only ever hold one date, so the selection-count setting goes away. Docking it to the top instead of filling fits a control that no longer stretches.

The remembered value now goes into Value, and GetDate returns Value.Date so the time part is still dropped. One edge case: setting Value throws if the parsed date falls outside MinDate or MaxDate, and MonthCalendar's SetDate has a similar limit, so this is probably no worse. GetSelectedDate and any code that saves the date still need a check to confirm they don't rely on MonthCalendar members. A test should set a stored date and confirm GetDate returns exactly that day.